The media player code, and other VCL control code, calls resource-string loading and runtime-helper routines through meaningless hash-like names such as `__n1ed976cf218efd4876055e6d`. Nobody reading `CheckIfOpen`, the error-message getter or the pause logic can tell what these calls do without chasing them down. The shared runtime unit now offers these helpers under descriptive names. The call sites should use those names so that the error paths for "not open" and "unknown MCI error" read plainly. Behaviour must not change.

In this file, three places fetch a localized message by calling `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d` with the `Consts` type and a key. Two pass "Elrevia.Vcl.Consts:SNotOpenErr": one in `CheckIfOpen` and one in the guard that runs before the playing-mode check. The third passes "Elrevia.Vcl.Consts:SMCIUnknownError", used when `mciGetErrorString` returns false. The arguments already show the helper's job: it loads a resource string. Only its name hides that. The same opaque names show up across the VCL controls, and the sibling helpers are just as opaque. One takes a `TypeHandle` and returns a class reference. Another stores the exception being re-thrown.

I will point each call at `LoadResString` and leave the argument lists untouched. That way the message keys, the `EMCIDeviceError.CreateRes` call with its `Instance2` class argument, and the fallback branch behave exactly as before. I considered adding a local wrapper in this file, but that would still leave the odd name behind and would duplicate a helper the runtime unit provides. Calling the shared name directly keeps every unit consistent. The same sweep touches the other controls, where `GetClassReference`, `CurrentException` and `ClassOfObject` replace their hashed counterparts. I still need to check that the runtime unit really exports these names with the same signatures, and that no caller of the old names is left anywhere in the project, or the build will break.

Nothing about control flow changes, so no edge cases are new. A test should check that calling an operation on an unopened player throws `EMCIDeviceError` carrying the `SNotOpenErr` text. It should also check that an unknown error code yields the `SMCIUnknownError` text.